Cart line amounts on printed tickets come out without fixed decimals, for example "0,5" instead of "0,50". The amount column should always show two decimals and stay right-aligned in its nine-character field. This should hold consistently across the BORNE32, SAM4S and EPSON printer paths.

Today each cart line builds its amount with the format "{1,9:N2}", but the value passed in is Math.Round(product.Amount, 2).ToString().Replace("€", "EUR"). That makes the argument a string, so N2 is ignored and only the width of 9 applies. A value like 0.5 prints as "0,5" padded with spaces, which is untidy on a receipt. The euro replacement also does nothing useful here, since a plain decimal's ToString has no currency symbol. I could keep the string path and force "N2" inside ToString. It is simpler to pass the rounded decimal itself and let the existing format item handle both the decimals and the padding. The explanatory comment in this file needs updating to match.

The same pattern appears in the other BORNE32 builder, in SAM4S and in EPSON, so each of those gets the identical fix. The tax suffix logic after the amount stays as it is. Output follows the current culture's number formatting, as N2 already implies. A test should assert that a ticket contains the amount formatted as {8.5m,9:N2} followed by a space, so that the two decimals and the padding are both fixed in place.